Each enum in the request and response classes marks "not set" in its own way. The marker is Default, Unknown, None, UNKNOWN, or a real value such as Bmp or Text. One consistent rule is wanted for when an enum field is left out of the XML, so that a real value is always written.

Right now each ShouldSerialize method compares its enum against a different member. In this file, CommerceIndicator is compared with CommerceType.Default, SignatureFormat with SignatureFormatType.Default, and CheckType with CheckType.Unknown. Elsewhere the sentinels are None, Bmp, Unknown, UNKNOWN, and even ReceiptDataFormat.Text. That mix is the problem. Where a genuine value like Bmp or Text is the marker, a caller who deliberately picks it gets nothing on the wire and the receiver's default applies instead. Every enum is probably getting a dedicated unspecified member. Each check then compares against that one name, so the rule reads the same everywhere. Keeping the per-enum sentinels would leave the ambiguity in place.

The enum definitions need a look. unspecified should likely be the zero value, so unset properties default to it. It needs no XmlEnum name, because it should never be written. The doc comments here still mention Default and Unknown, so they will need updating. A test should show that an untouched object leaves out commerceIndicator, signatureFormat and checkType, and that Default, Unknown, Bmp and Text are now written when set explicitly.